The status object for the Porezna (tax authority) connection gives only text: a time, a result string and an availability word. There is no visual cue. The UI needs a green, yellow or red indicator image bound to this status. It should also go red when the computer has no internet, so users can see the CIS state at a glance.

The status class in Drabera.Fiskalizacija holds only string fields, _Vrijeme and _RezultatString. Each setter raises NotifyPropertyChanged, and the RezultatString setter also raises it for LastUpdateStatus. Nothing carries a picture, so a bound UI cannot show a coloured indicator. I want a PoreznaStatusImage property of type Bitmap, backed by a field that starts null. Its setter raises NotifyPropertyChanged("PoreznaStatusImage") in the same way as the other properties. I keep it a plain settable property and do not compute it from StatusString, because the manager already decides each outcome and can assign the matching image there.

That means the code that sets the status has to change too. getStatusPorezna should pick green, yellow or red from the CIS status, and probably a transparent image when the status service can't be reached. isInternetAvailable should set red when offline. The tests should check the colour of the image against the StatusString and RezultatString for each case.